Two UI tests for the discounted price lists dialog each find a toolbar menu item the long way. They take the dialog's first ToolStrip, flatten the drop-down items of its menus, and pick one by name: the new-list item in one test and the edit-list item in the other. The code is the same in both places, with small differences, and that makes the tests harder to read and to extend. One clear way to reach such a menu item by name is wanted, so that later tests of this dialog can use it too.

Right now one test builds a local newList by running through dialog.Controls.OfType<ToolStrip>().First().Items.OfType<ToolStripDropDownItem>(), flattening each DropDownItems, and taking the first item named "mNewPriceListMIt". The other test already keeps the toolStrip in a variable, since it needs the ToolStripComboBox to set SelectedItem. It then runs the same walk from that variable to reach "mEditPriceListMIt". Both do the same lookup. I'll move it into a private static helper next to the existing toolbar-button helper. The helper takes the dialog and an item name and returns the ToolStripItem. Both call sites then reduce to one line followed by PerformClick.

The helper starts again from the dialog instead of taking a ToolStrip. Callers then don't need a toolbar variable. The second test still keeps its toolStrip for the combo box, and nothing else in it changes. The behaviour stays the same: it is still the first ToolStrip, only one level of drop-down items, and First by name. A missing name still throws, so a renamed menu item still fails the test loudly. No new test is needed. The two existing tests should keep passing unchanged, and that is the check that the lookup still finds the same items.